A world position slightly left of or below a room's origin is mapped to cell 0, so it counts as inside the room. Such positions should land in cell -1 and be treated as outside the room, so edge lookups don't wrongly report the first cell.

Today WorldToCell subtracts CachedPos, divides by tileSize and casts each component to int. The cast truncates toward zero, so anything between -1 and 0 tiles becomes cell 0. The doc comment even states this, for example -0.5 tile maps to 0. In the test room, world x = 9 sits just before the origin, yet it resolves to (0, 0). IsOutOfRoom then probably accepts it as in-room. Switching to Mathf.FloorToInt fixes the root cause in one place. Special-casing negatives in IsOutOfRoom would leave WorldToCell returning a wrong cell for every other caller.

Positive positions are unchanged, because floor and truncation agree for values of zero and above. The doc comment needs rewriting to describe rounding down. The test should pin (9, 0) to cell (-1, 0) and assert IsOutOfRoom is true for it, while keeping the existing (13.9, 5.9) → (1, 2) case. Callers that index arrays with the result may now see -1, so their bounds handling still needs a look.